Exporting connections to an RDM file always clones every entry first, even when credentials are included and nothing gets stripped. Exports should clone entries only when passwords have to be removed. Callers' entries must still come through a credential-free export unchanged.

Right now ExportToRDMFile clones every connection with Clone(false), calls RemovePasswords on the copies only when settings.IncludeCredentials is false, and serializes the copies. When credentials are included, the clones are never modified, so every entry is copied just to be serialized and then thrown away. The copy is there only to keep RemovePasswords away from the callers' objects, so it should happen only in that branch.

I'll start with a variable that points at the original connections. In the no-credentials branch I'll replace it with the cloned array and strip passwords from that. Then SaveObjectToString gets whichever array applies. The MasterKey encryption step stays as it is. One thing needs a check: Clone(false) might change fields that the serializer writes. If so, the output with credentials included could differ from before, and I should look at what Clone does with that flag. I'll also update the summary comment so it says the copying applies only without credentials. Tests should confirm two things. An export without credentials leaves the passed-in connections' passwords intact and writes none. An export with credentials writes the passwords.